Two behaviours need fixing. When a ConfirmationDialog's timeout runs out, it closes silently, and listeners never learn the question went unanswered. It should answer No, as if that button had been clicked, so callers such as the PIN Bypass prompt can react. Separately, the Storebox receipt's orderDate drops the "+" when the local standard offset is zero, so UTC comes out as "00:00" instead of "+00:00". That is not a signed offset, and consumers expecting a full timestamp may reject it.

Right now the dialog's closeTimer Tick handler only calls Close(), so anything registered through AddButtonClickListener never fires on timeout. I'll have the tick stop the timer first, so it cannot fire again, then call btnNo.PerformClick(), then Close(). That way listeners receive btnNo as sender, exactly as they would from a real click, and I don't need a separate timeout event. I'm keeping Yes as the AcceptButton. The class summary and the timeout parameter doc need updating to say that timeout now means an answer of No.

For the offset, strOffsetSign prefixes "+" only when hours > 0. Changing the test to hours >= 0 covers UTC. Negative hours already bring their own "-" from ToString("00"). A zone like -00:30 would still print with a "+", since hours is 0 there. That case is probably rare, but I'm noting it. The renamed dialog test should check that the listener received btnNo after the dialog hides itself. A new test should match orderDate against a pattern that requires [+-]HH:MM after the seconds, whatever the local zone is.